The quick-use food buttons can show the wrong cooldown state after the bar is refilled. If a cooldown ends while the bar is empty, refilled buttons can still come back greyed, disabled or showing a leftover countdown. A button added mid-cooldown may also look and act ready. Every button shown should match the cooldown that is actually running.

_newAction takes a pooled copy, sets its stack text, _itemSize and _itemName, and activates it. It never touches the copy's _cd text, _food colour or Button.enabled, so whatever a copy last held carries over. _resetActions greys and disables every visible button. The countdown coroutines probably update only what is visible too, so a copy hidden by _clearActions during a cooldown keeps its grey, disabled state and stale countdown when it is reused. For the same reason, a fresh copy shown during a cooldown comes up white and clickable.

Clearing state in _clearActions would handle stale copies but not buttons added mid-cooldown. So _newAction should set all three from _currentCD: countdown text and grey while it is above zero, and empty text, white and enabled once it is zero or less. The header comment should say this too. A test should use an item, clear the bar, let more than the cooldown pass, refill through _actionsCheck, and assert that a button such as Herbs is enabled, has empty _cd text and is coloured white.